When a pooled object with a position manipulation is pooled and handed out again without being moved, it drifts. Init treats its already-offset place as the new base and adds the random offset on top again. A reused object should keep the single offset it already has.

Right now ObjectManipulation.Init always copies the object's localPosition and localRotation into m_InitialPosition and m_InitialRotation. For Type.Position it then sets the position to that base plus m_RandomVector. Update also lerps toward the base plus the offset. A pooled object that comes back still sitting at the offset spot gets that spot taken as its base, so every reuse stacks one more offset on it. To fix this I want the component to remember the pose it last gave the object. Every place that writes localPosition or localRotation should update m_LastPosition or m_LastRotation. When Init runs, it should take a new base only if the current pose differs from that remembered one. An object that was moved somewhere else on purpose still gets its new place as its base. I prefer this to resetting the pose when the object is pooled, because that would need hooks somewhere outside this component.

The position and rotation checks are kept apart, so a change to one does not reset the other. On a fresh component the remembered fields start at their defaults, so an object sitting exactly at those values would probably skip being captured. That still needs a look. The test should pool the object, get it back with GetObjectForType("Bubble", true), and assert it is the same instance with its position still (5, 1, 0).